On the model form, the payees counted as anomalous in the red status item look like every other row in the payee grid, so the user cannot see which ones they are. Edits are only kept if the user remembers to save. And when the print library hits an error and its report is answered "N", the program keeps running, unlike everywhere else an "N" ends it. Wanted: anomalous payees shown in red, the model saved on its own shortly after a change while the form is free, and the program closing after such a print error.

Three behaviours are missing from this form. AccendiLBLAnomalie counts the rows whose DatoAnomalo is set, but nothing styles those rows. So I am handling GridViewPercipienti.RowStyle and turning the fore colour red when DatoAnomalo is true. Negative row handles are not data rows, so I skip them. A row can carry DBNull in that column, so I check it before the CBool. The Dato array is becoming Object with flags initialised to False, so the column should hold proper booleans. Still, I don't want a null to throw inside a paint event.

For autosave I am reusing the save path that already exists, ControllaDati then Salva, rather than writing a second save routine. Saving while frmCU has one of the payees open would overwrite work under it. Saving while the form is disabled would run into a save, print or clear already under way. In both cases the tick exits without stopping the timer, so it tries again next tick. Otherwise I stop the timer before saving, so a slow Salva cannot re-enter. Whatever restarts it after a change, and its one-minute interval, still needs a look. I also need to confirm the two timer components exist on the form, since the Handles clauses require them.

The print library cannot end the program itself. It can only set CU2024\Run\ChiudiXErrore to "SI", so a polling timer checks for that. Before calling End I stop the timer and clear the value, so the next start does not close at once.

Tests should pin down four things: red text only where DatoAnomalo is true, no error on a null, autosave skipped while CUAperta is "Si", and the flag cleared on exit.